The edge-remapping loop in the mapping code names the resolved counterpart of the adjacent node `newAdjacendNode`, a misspelling of "adjacent". The typo makes the code harder to read and search, and it sits next to the correctly spelled `adjacentNode`. The local should be spelled correctly, with behaviour left exactly as it is.

In this loop, for each edge I look up the mapped counterparts of `node` and `adjacentNode` in `map` via `TryGetValue`. I pass both pairs to `shouldChangeRelation`. If it returns true, I delete the relation on the original pair and perform it on the new pair through `propertyInfo.getRelationEnd()`. Then `copyPropertiesAndAddToGraph` runs for both ends. The mapped adjacent node lives in a local spelled `newAdjacendNode`, while its source is `adjacentNode`. A grep for "adjacent" misses it, and the mismatch reads like a separate concept.

The fix is a pure rename to `newAdjacentNode`. It is local to this method, so every use moves together: the declaration, the `out` argument, the `shouldChangeRelation` call, `performRelation`, and the second `copyPropertiesAndAddToGraph` call. No signature or control flow changes. The comments about relation moving and `List.Remove` stay as they are. The same misspelling may appear elsewhere in the project, for example in parameter names of `shouldChangeRelation`; that still needs a look so the spelling ends up consistent. No new test is needed beyond the existing ones still compiling and passing.